The べた基礎梁 element class and its sibling BUZAIX element classes no longer compile against the current JDT library and CadDrawControl. Types such as ItemBase are no longer found through the old namespace imports, and the pixel size type is now named differently. The project needs to build again, and drawing and construction must behave exactly as before.

The file pulls in GARROLIN.JDT.SecHARI, as it does JDTFile in the sibling files, through plain using directives, as though they were namespaces. It also refers to ItemBase and to the section types unqualified. In the library as it stands, SecHARI and JDTFile are types that contain these nested types, so plain usings cannot reach them. The fix is to import them with using static. That is the same pattern the KABE element, the 地中梁長期 element and the SHARI drawing code need, so the whole family stays consistent. In the constructor I write JDTFile.ItemBase explicitly. The short name may clash with another ItemBase among the imports; I haven't confirmed that, but it probably does. The imports of XmlEdit, TypeConv, KIZUKURI.Yoso and MyMath appear unused here once the rest is fixed, so I drop them.

The thick line still sets Thickness to 6 and pixel offsets of -3 and +3. Only the enum member spelling changes, from ESizeType.PIXEL to ESizeType.Pixel. Nothing about how the section parameters are created should change. The check is that the project compiles, that the rest of the project is scanned for leftover PIXEL or namespace-style JDTFile usings, and that a loaded べた基礎梁 still draws its 6-pixel line and its labels.